The codebase still uses the old `LORNEREX` root namespace. Everything needs to move to the `BB` root, and that includes this WomenSoccer mini-game communication service. Some files already declare or import under `BB`. Any file left on `LORNEREX` then refers to namespaces that no longer exist and stops compiling. The goal is for every `using` directive, namespace declaration and fully qualified type reference here to use `BB`, with the sub-namespace structure and behaviour left exactly as they are.

This service wraps the mini-game server calls in the network execution strategy. Today it imports session, room communication, the WomenSoccer API and models, city communication, error handling and featured-system types, all under `LORNEREX.*`. Its own namespace is `LORNEREX.Bingo.RoomModules.WomenSoccer.Common.Communication.Service`. The sibling files I'm touching alongside it are moving to `BB.*`: the service interface, the models, the API and the DTOs. So this file has to move with them. If it doesn't, its imports point at namespaces that no longer exist and it stops implementing its interface under the same namespace.

The rename is mechanical: swap the root segment and keep everything after it unchanged. One spot is easy to miss. `GetBuyBoostFeatureAsync` takes a fully qualified `LORNEREX.Controllers.IViewContext` parameter rather than relying on a `using`. A plain search over `using` lines would skip it, so I rename that reference explicitly to `BB.Controllers.IViewContext`. I'm keeping it fully qualified rather than adding a `using BB.Controllers`. That avoids changing name resolution in this file and keeps the edit to a rename only. The `Core` import and the `System` imports stay as they are. There's no logic change, so the check is that the project compiles, that the interface and implementation still match, and that a search for `LORNEREX` across the project comes back empty, including inside fully qualified names in method signatures.